The Fertil controller presentation models carry variables whose names are misleading or meaningless. In the view model's `OnRunStarting`, the Fertil controller-type entry picked from the input is called `filterTrators`. In the save routine, the result of altering the controlling device is called `acterizacao`. Neither name says what the value is, and that slows down anyone reading or reviewing the code. Other Fertil screens have similar noise: unused locals, discarded send results held in throwaway variables, and redundant casts. I want clear names and less clutter, with no change in behaviour.

In `OnRunStarting`, the code looks through the `IdentidadeTipoControlador[]` input for the first entry whose `IdentidadeTipoAplicacao` is Fertil, and stores it in `filterTrators`. It then fetches the device session. If that entry is not null, it calls `RepositorioDispositivoControlandoFertil.Obter`, casting its `Valor` to `IdentidadeTipoControladorFertil`. A later branch calls `ObterOuInicializar` with the same cast and a three-metre width. The save method copies the PID and initial-valve parameters into `dispositivoControlando.Parametros` and calls `Alterar`, storing the result in `acterizacao`. It shows the save popup on the synchronization context when the result equals `ParametroEncontrado_DispositivoControlandoAlterado`. Otherwise it shows an error dialog containing the result's text.

Nothing is functionally wrong here. The problem is readability. `filterTrators` is not a filter, and what it holds has nothing to do with tractors. It is the Fertil controller-type identity. `acterizacao` means nothing. I'll rename the first to `tipoControladorFertil`, which says exactly what the `FirstOrDefault` returns. I'll rename the second to `avisosAlteracao`, because it is compared against `AvisosDispositivoControlando` values and comes from `Alterar`. I'm choosing plain renames over restructuring, such as pulling the Fertil lookup into a helper. Restructuring would widen the change, and a bare rename keeps review trivial.

Every use of each name has to change together. For `tipoControladorFertil` that means the null check and both casts, including the one inside the `ObterOuInicializar` branch. That branch sits lower in the method, so it's easy to miss. For `avisosAlteracao` it means the popup comparison inside the `synchronizationContext.Send` lambda, plus the inequality check and the `ToString()` in the error dialog. I also need to check whether the later branch is reachable only when the entry is non-null. The renamed variable is still dereferenced there, so any existing null-handling behaviour stays as it is.

The same cleanup goes into the sibling Fertil files. A `(IdentidadeTipoControladorFertil)(int)` double cast becomes a single cast, matching this file. That assumes the single cast compiles to the same conversion, which I should confirm from `Valor`'s type. Two locals in the hydraulic configuration model, `larguraDasSecoes` and `quantidadeSecoesVeiculo`, are never read, so I'll drop them. Several `var bbb`/`var comand` assignments around `Bus.Send(...).WithSync()` become bare awaits, since those results are discarded anyway.

No test should change outcome. The build is the main check, because a missed occurrence fails to compile. Beyond that, a manual or existing test should cover two things. First, starting the screen with and without a Fertil controller type in the input still loads or initializes the controlling device. Second, saving still shows the popup on success and the error dialog with the warning text on failure.